The Rayfin ROM download has three problems. The download button does not follow whether a download is running. The old update sometimes gets reported as impossible to remove even when removal worked on the last try. A failed server request for the update link is read as a valid link. Each should behave correctly.

The download command is built by passing `!IsDownloading` as a plain value. That value is read once, when `downloadRomCmd` is first created, so the command's enabled state never changes afterwards. Passing a lambda `() => !IsDownloading` lets the command check the flag each time. I still need to look at whether the command is told to re-check when `IsDownloading` changes, probably through a CanExecuteChanged or requery hook. A test should start a download and assert that CanExecute is false while it runs and true once it finishes.

The removal retry loop is checked with `tries >= MAX_RETRIES`. Depending on how `tries` is incremented in the loop, this probably shows the failure dialog even when the last allowed attempt succeeded. Changing it to `tries > MAX_RETRIES` makes the dialog appear only when every attempt failed. I'll confirm against the loop body, and a test should succeed on exactly the last attempt.

Both link lookups read the response body whatever the status is, so an error page can end up as `link`. Calling `EnsureSuccessStatusCode` turns a failed request into an exception. I need to make sure the surrounding code catches that and tells the user, and a test with a stubbed 404 or 500 response should pin down that behaviour.